When the package config value changes before the provider has recorded its initial snapshot, the change handler reports a parse error instead of a normal package change. A blank snapshot should count as "no packages installed", as it already does elsewhere. Then early changes show up as packages being added.

The change handler reads the new collection from `dk.LastValue` and takes the old one from `_CurrentPackageDKValue`. It parses both with `TryGetPackageCollection`, and if either parse fails it takes the error branch. If a change arrives before initialisation has filled in the snapshot, `_CurrentPackageDKValue` is still empty. An empty string does not parse as a package collection, so the handler reports a failure even though nothing is wrong. The existing comment even admits to this. `GetInstalledPackages` already treats a blank value as no packages, so the handler is just inconsistent with it.

The narrowest fix is to swap in "[]" when the snapshot is null, empty or whitespace, before parsing. I use `string.IsNullOrWhiteSpace` to cover null and blank values alike. I could add a special-case branch after the parse fails, but that would duplicate the diffing logic. The new value still goes through the normal parse check. A test should fire a change with an unset snapshot and a valid new value, then assert that no error is reported and every new package is reported as added.